The field-metadata attributes on our EBX property classes spell their null type argument with an explicit cast, and inconsistently so: `(Type)null`, `(Type) null` and `(System.Type)null` all appear. The cast adds nothing the compiler needs, clutters hundreds of attribute lines, and makes hand-written and generated classes read differently. I want every `EbxFieldMeta` usage, including the float and bool fields such as `MasterLength` through `SupportsCycles`, to pass a plain `null`. The attribute data each property carries must stay exactly as it is.

Every property in this class carries an `EbxFieldMeta` attribute whose arguments are a numeric type/flags value, a byte offset such as 136u or 176u, a type argument, a boolean and a trailing integer. The type argument is always the null literal wrapped in a `(Type)` cast. The same pattern repeats across the other EBX classes, in three spellings, and also in the short four-argument form that omits the trailing integer. None of these casts change what gets emitted. The attribute parameter is already typed, so a bare `null` converts to it directly.

The only case where a cast on null matters is overload resolution. If `EbxFieldMeta` had two constructors that differ only by a reference type in the third position, a bare `null` would be ambiguous and the build would fail. So before touching hundreds of lines I need to check the attribute's constructors. I need to confirm there is one signature taking a `Type` third, or that any overloads cannot both accept null there. The four-argument calls probably rely on a default for the last parameter, and that should keep working unchanged. I am also leaning on the implicit constant conversion that lets a plain `12` or `0x20` satisfy a `uint` offset. Those arguments stay as they are, so that conversion is no new risk.

I considered the alternative the code itself hints at: settling on one cast form, say `(Type)null`, and rewriting the `(System.Type)null` and `(Type) null` variants to match. That leaves noise on every line. It also keeps a habit that new hand-written classes copy. Dropping the cast everywhere gives one obvious form and is shorter. It also reads the same whether or not a file imports `System`.

That import is the main secondary effect. Some files may have had `using System;` only so that `(Type)` resolved. After the cast goes, that directive could become unused and trip a warning, or a style check if one is enforced. I will look at each touched file rather than strip imports blindly. Many of these classes probably use `System.Guid` or other `System` types elsewhere. One file carries a doc comment that mentions "a bare null". Those comments should still read correctly once every call site uses the bare form.

The edit is mechanical, but I should keep it purely textual. Type ids like 16691 and 16547 stay as they are, offsets stay, hex versus decimal spelling stays, and so do `FieldIndex`, `Hash` and attribute ordering. Even where a file mixes `0x40f3` with `0x0`, I will not normalize. Reformatting numbers in the same pass would make it harder to confirm nothing semantic moved. The class shown here is one of many that follow the same template, and other EBX classes need the identical treatment so that no cast form survives.

For verification, the project must build with no ambiguity errors and no new warnings. A reflection-based test should confirm the metadata is untouched. It should read the `EbxFieldMeta` attribute off a few representative properties, for example `MasterLength`, `IsWrapX` and a property using the four-argument form, and assert that the type argument is null. It should also check that the offset and flags match the values the code carries today. That test pins down that removing the cast is a no-op for anything that reads these attributes at runtime.